Arrows with a cone tip currently draw only the shaft: no tip geometry is produced at all, while the lines, triangle and pyramid tips all render. A cone-tipped arrow should show a real conical head that rises from the base of the tip to the arrow's point, so it reads as an arrow like the other tip types do.

In the arrow's conversion to a 3D object, the `TipArrowType.Cone` case is an empty `break`. The test reflects this: it expects a single sub-object for Cone, which is presumably just the shaft, and it skips the check that the point (1,10,0) appears among the tip vertices. I want to build the cone the same way the pyramid and triangle tips are built. I will add a fan of `GPolygon` triangles to `GO`, each joining two neighbouring points on a ring around the tip base to the apex. A new cone primitive would also work, but the flat-polygon approach fits the existing code. I will take the ring from `JCircle` at `p3` with radius equal to the length of `RotDir`, sampled with `getPoints360Deg(17)`. Then I join 16 consecutive pairs to `p2`, which is probably the arrow point.

The main edge case is closing the ring. I am relying on the 17 points wrapping so that the last point matches the first. That needs a look in `getPoints360Deg`, or the fan will leave a gap or overlap. In the test, Cone should expect 17 sub-objects: the shaft plus 16 facets. The point assertion should apply to every tip type. The existing checks, that tip vertices lie between y = 9 and 10 and that no part is named "Error", then also cover the cone.